The process kinds used to save, export, print and delete datasets have vague names, and each part of the application reads them its own way. "Saving" or "Exporting" does not say which store is involved. We want one shared set of process kinds, where each name says which store and which action it covers. The device memory view should use it, and its behaviour should stay exactly the same. Without this, the view and the database screens keep drifting apart.

The device memory view passes `DatasetOutputProcess.Saving` when saving checked entries. The counting routine switches on `Viewing`, `Exporting` and `Saving`. For viewing or exporting it returns zero unless `deviceMemoryView.ContainsFocus` is true, and otherwise it jumps to the saving case, which reads `deviceMemoryView.ItemList`. `DatasetOutputProcess` is now defined once in the ModelAccess interfaces namespace, with names like `DeviceMemorySave`, `DatabaseExport` and `WriteToWord`. The old member names are gone there, so this file has to move to the new ones.

I map by meaning rather than by position. Saving from device memory into the database becomes `DeviceMemorySave`. Exporting becomes `DatabaseExport`, which the base list view now also uses for CSV export. Viewing is probably the report path, so it becomes `WriteToWord`; that still needs a check against the callers. The `goto case` target must be renamed along with its label. The focus check and the fall-through stay as they are. The dataset-info switch tests `MeasurementType.NoDetection` to fire `ShowDeviceMemoryDatasetInfoAsFailed`. The measurement type enum probably now calls that state `Unknown`, and I should confirm it carries the same meaning before relying on it.

The other presenters, such as the database view and the list base view, need the same rename, and nothing anywhere should still use the old names. A test should cover three things. Saving sends `DeviceMemorySave` to `OutputDatasets`. Counting for export or report returns zero when the view lacks focus and returns the item count when it has focus. A row of type `Unknown` still fires the failed-info event.